The supplier registration screen (M42) has automated tests for part of its behaviour, but several everyday operations are still checked only by hand. These are: discarding edits with F6, exporting a range of suppliers to a text file with F10, copying an existing supplier to a new code with F11 (from the detail view and from the list), and opening the default-values dialog from the title menu. Each of these should be covered end to end, using the messages the screen shows and what ends up in the database or the output file, so that regressions show up early.

The existing M42 test class drives the real form through an M42Screen wrapper. M42Env.Seed prepares known data, including supplier CdA, whose name is テスト仕入先Ａ, and a free code CdNew. A dialog driver answers message boxes, handles child forms as they open, and collects messages for checking. Earlier tests cover parts of the detail flow. The function keys that leave the plain edit-and-save path have no tests at all: F6, F10 and F11, plus the title-menu defaults dialog. Those are the gaps I want to close, using the helpers already there.

For F6 I load CdA, change txtNm1, and queue a Yes answer before pressing the key. I assert three things. The confirmation text 表示内容を破棄してよろしいですか？ appears. txtCd is empty afterwards. After the screen is disposed, the saved SIRSK_NM1 for CdA is still the seeded name. That last check is the one that matters most, because a discard that quietly saved would still pass the other two.

F10 goes through two child forms. FRM_M42_002 takes the code range, and I set both txtCd1 and txtCd2 to CdA and click btnText. FRM_FK09_001 then asks for a file name, and I point it at a path under M42Env.WorkDir, deleting any leftover file first. The range form needs a second handler that closes it, probably because it stays open after the export. I check for 出力しました. Then I read the file as Shift_JIS and expect exactly two lines: a header beginning with the quoted 仕入先コード and 名称１ columns, and one row starting with T42A and the seeded name. Using StartsWith keeps the test from depending on the full column list.

F11 behaves differently in each mode. In the detail view it opens FRM_M42_004. I type CdNew into txtNewSirskCd, press Enter there so the box's own validation runs, and then click btnOk. The screen should then show CdNew in txtCd. F5 should save with no messages at all, and I pass AllMessages as the failure text so a failure explains itself. In the database both the new supplier and the original should carry the same name, which proves the copy did not move or overwrite CdA.

In the list mode (F8, then a search for T42) the copy goes into a new row near the bottom. I expect it at RowCount minus 2, probably because the last row is the empty entry row. F11 seems to need an active cell with its editor open. So I set the active cell on the Nm1 column and call the form's private ShowEditor through Ui.CallPrivate, since a real click on the sheet is fragile in tests. After that I type CdNew into the Cd column, press F5, and check that there are no messages and that the database row exists.

For the defaults dialog, I walk the drop-down items under titleMenu's top-level items to find the 初期値設定(&D) entry and assert that it exists, so a renamed menu fails clearly rather than with a null reference. I click it, pump messages briefly, read the items of lstSyokiti in FRM_M42_005 as text=value pairs, close the form, and assert 掛率=100. All five tests keep the same pattern the class already uses: Ui.Run around the body, and database checks made after the screen is disposed. The rule-check tests being written alongside in a separate class follow that same pattern.